When the kinds list given to the resource tree layout holds two kinds with the same name, building the name index throws and the layout fails. Duplicate names should be tolerated, with the last entry winning, matching how the kinds layout already treats them.

Right now LayResourceTreeHandler builds the name index with ToDictionary keyed on kind.Name under ordinal comparison. ToDictionary throws on a repeated key, so any kinds list carrying a duplicate name blows up the whole layout. This only happens when the index is rebuilt, meaning there is no previous query or the Kinds instance differs from before.Kinds. When the same instance is reused, before.Named is carried over unchanged. I want the index to keep the last entry per name, because that is how the kinds layout resolves duplicates, and the two should agree on which kind a name means.

I group by name with the same ordinal comparer and take the Last of each group. Group contents keep source order, so Last really is the later entry. Names differing only in case stay separate. I add a comment saying the last entry wins. A test should feed two kinds sharing a name and assert there is no exception and that the second kind is the one used.